Once a wave takes 4 seconds or longer to clear, the quick-wave timer never resets, so no later wave in that level can earn the 1000-point quick-wave bonus. Each wave should be timed on its own, so players keep the chance at the bonus after one slow wave.

In OnEndWave, mfQuickWaveTime is compared against 4.0f. Only inside the success branch is it set back to zero, alongside the 1000-point award through sGnomeController.AddDirectoryScoreToPlayer and the iQuickWaveCnt increment. On a slow wave the timer keeps running into the next wave. From then on the value can only grow, so every later wave in the level fails the check. The existing comment even describes this behaviour, but it is really what blocks the bonus.

My fix moves the reset out of the branch so it runs on every wave end, whether or not the bonus was given, and I rewrite the comment to say the next wave is timed from zero. I keep the award and counter inside the branch. Whatever advances mfQuickWaveTime during play, and any level-start reset, probably needs a look to confirm nothing else expects the old accumulation. A test should pin down that after one wave of 4 s or more, a following wave under 4 s awards the bonus and raises iQuickWaveCnt by one.